The Gantt Windows Forms controls carry class-level attributes that assert unrestricted `SecurityPermission`, and in places `UIPermission`. This code access security is obsolete, triggers warnings or errors on newer .NET targets, and has no effect there. The controls should build and behave without those declarative asserts.

`ScrollGanttSheet` is declared with `[SecurityPermission(SecurityAction.Assert, Unrestricted = true)]`. Several sibling controls carry the same kind of attribute: `TreeTable`, `HierarchyChart`, `TimeScale`, `GanttTable` and `LoadChart`, some with a `UIPermission` assert as well. `TreeTable` wraps them in `#if !WindowsCE && !PocketPC`. These are code access security declarations. Modern runtimes no longer honour CAS, so the attributes only cost obsolescence diagnostics and portability. I want to drop them rather than add more conditional guards, because another `#if` would keep dead metadata around without changing behaviour.

On `ScrollGanttSheet` I delete only that one attribute line. The Designer, DefaultEvent and DefaultProperty attributes stay as they are, and I do the matching removal in the other controls. Afterwards I need to check whether any `using System.Security.Permissions` directive becomes unused. I also need to check that nothing else reflects over these attributes. A test should confirm the controls still construct and paint, and that the designer still loads them.